The management info form no longer builds against the shared definitions. Its input-state values, access menu code, report code and stored-procedure constant still use old, inconsistent names, while the other management forms are being brought onto one common naming set. Because of this, the whole project fails to compile. The form needs to follow the shared definitions again, with no change to how it behaves. View, create and edit modes, navigation-bar access, saved column widths, printing and the insert, update and delete calls must all work as they do today.

This form tracks its mode in `inputState`, typed as `AM_Enums.입력상태`. It uses three values from that enum. `보기` is the browsing mode set by `initControl`. `생성` is the create mode entered by `ucGridNavBar1_NavBarInsert`. `수정` is the edit mode set when `selectRow` loads a row. The form also depends on `AccessMenuCode.CONTROLSET_MANAGEMENT_INFO` in four places: the two nav bar `init` calls and the two column-width calls. It prints with an unqualified `ReportCode.Inquiry42_PRN`. Its insert/update/delete calls all go through `Net_Define.SET_MANAGEMENT_INFO`.

The shared definitions are being settled on one vocabulary. For the input state, that is `조회` for browsing, `입력` for creating and `수정` for editing. Menu codes become upper-case English names like `MANAGEMENT_INFO`, `CUSTOMER_INFO` and `STORE_KIND_INFO`. Procedure constants take the `Net_...` form. The sibling forms are moving the same way. One goes from `Select/Insert/Update` to `조회/입력/수정`, and others go from `상품단위_관리` and `frmStoreKindInfo` to the new menu codes. This form still names the old members, so it no longer compiles.

The fix is a straight rename to the shared names. I could add aliases in the enums to keep both spellings alive, but that would undo the point of unifying. Every form would again be free to pick a different word for the same state. `수정` already matches the shared set, so it stays as it is. For the report, I qualify the call as `ValvaVio.ReportCode.Inquiry42_PRN`, as the other forms now do. Inside the `AccountManager` namespace, `ReportCode` probably resolves to something else or has become ambiguous. The full qualification removes that doubt without adding a using directive that might clash.

The mode logic must not shift. `initControl` has to land in the browsing state. `NavBarInsert` has to toggle into the create state only when the form is not already in it. `txt_MgCD` has to be editable only in the create state, both in the insert handler and in `selectRow`. The insert path has to return false unless the form is in the create state. `grdView_RowClick` should reload the fields for a single-row grid only while browsing, so a new entry being typed is not overwritten. Each condition maps one-to-one from old member to new, so the comparisons keep their meaning. I still need to confirm that `조회` and `입력` really mean browse and create in the shared enum, and not the other way round.

Two things need checking outside this file. First, the menu code. The nav bar and `UserGridColumnWidthInfo` key on it, and widths that users have already saved are probably stored under its value. If `MANAGEMENT_INFO` has a different numeric value than the old member, saved widths and access rights could stop matching. Second, `Net_SetManagement_Info` should resolve to the same procedure as before, because the access-type arguments "1", "2" and "3" and their order stay the same. If other forms still use the old management-info names, they will need the same treatment.

A test should fix the mode transitions. A new form starts in the browsing state. Insert moves it to the create state and unlocks the code box. Selecting a row moves it to the edit state and locks the code box. A save outside the create state does not insert. A build of the whole solution is the main check. Beyond that, it is worth confirming that the nav bar shows the same permissions, that saved column widths reload, and that the print preview still opens the same report.